The property-grid editor for external workflow tasks has some leftover clutter. It reads the task's server and workflow into locals that are never used, and it calls ToString on a value that is already text. Tidy this editor and its sibling editors so the code reads plainly. The editors must behave exactly as they do now.

In EditValue, the editor casts context.Instance to CreateExternalWorkflowTask. It then copies ecTask.Server and ecTask.Workflow into svrName and wfl, and nothing reads those locals afterward. At the end it assigns ctl.Text.ToString() to value. ctl.Text is already a string, so the ToString call adds nothing. The cast line and its comment stay; I'm only dropping the two dead locals. Since value now takes ctl.Text directly, a typed map name that is not in the list is still accepted, as the comment says.

One difference is that ToString on a null Text would throw, and a plain assignment would not. Control.Text normally returns an empty string rather than null, though, so in practice nothing changes. The same ctl.Text.ToString() pattern appears in the other drop-down editors, so I'm changing them the same way. I'm also removing a redundant pair of parentheses and two double casts elsewhere. A test should check that the returned value equals whatever the user typed or picked, including text that is not in the list.